In the display tree, a body is a single opaque item. Its meshes, faces, edges and lines cannot be shown, hidden or drawn as groups of their own, and a single edge or line cannot carry its own cached graphics the way other displayable objects do. Each of these four groups should appear as its own node under the body, and edges and lines should each be displayable items. Face ids should be unsigned, since they only tell faces apart in picks. Saved bodies must still load, and code that reads `Body.Meshes`, `Faces`, `Edges` and `Lines` must keep working.

Today `Body` keeps its meshes, faces, edges and lines in plain `List<T>` fields and exposes them as `List<T>` properties. `Face` holds a `List<Edge>` and `Edge` holds a `List<Face>`. None of these collections, and neither `Edge` nor `Line`, implements `IDisplayNode`, so the display side has nothing to attach a graphics cache to below the body itself. `Face` numbers itself from a static `int` counter and saves that number with `SaveInt32`.

The cause is simply that the groups are anonymous lists. I want each group to be a node, so I'll give it a type that is both a list and an `IDisplayNode`. One option is a separate node object that wraps a list. That would break every caller that iterates, indexes or calls `AddRange` on `Body.Meshes`. Deriving a generic base from `List<T>` and adding the `GraphicsCache` property avoids that. `GraphicsFactory` returns null for now, like a node that supplies no factory of its own. On top of that base I'll add one small named subclass per element type. The property types then read naturally, and the display side can probably tell the four groups apart by type. Because these derive from `List<T>`, existing code that stores the result in a `List<Mesh>` still compiles. `Edge` and `Line` get the same two members directly. The cache is a runtime field and is not written in `Save`.

Loading is the awkward part. An `out` argument must match the parameter type exactly, so `LoadList` cannot fill a `Meshes` field directly. For each group I'll load into a temporary `List<T>`, create a fresh typed collection, and copy the items in. If the loaded list comes back null, I'll leave the collection empty rather than null, so later iteration never fails. Saving takes the typed fields. I'll pass the element type explicitly to `SaveList` so the element type is fixed regardless of how inference treats the subclass. The stream layout stays the same, so existing files should still load under the same `version == 0` branch. `Coalesce` builds its replacement list, so it has to create the typed collection too, to stay assignable to `mMeshes`.

For face ids, I'll change the counter, the field and the `FaceId` property to `uint`, and switch to `SaveUInt32` and `LoadUInt32`. Two things still need a look. Code that consumes `FaceId` as an `int`, probably in picking, will need adjusting. I also need to check whether `LoadUInt32` reads a value that older files wrote with `SaveInt32`. If it doesn't, `Face` needs its own version check.

Beyond this file, the display tree has to walk these new nodes under the body and build graphics for them. Any serializer or type registration that matches on exact `List<T>` types should probably be checked as well.

Tests should pin down several things. A body saved and reloaded keeps the same meshes, faces, edges and lines in the same order. Those collections come back as the typed node collections. A missing list loads as empty rather than null. Each group, edge and line accepts and returns a graphics cache, and that cache is not persisted. `FaceId` values stay distinct for new faces and survive a round trip. `Coalesce` still merges meshes that share a payload, and leaves `Meshes` as the node type.